The Print attribute on ReferenceDocumentNumber in ArticleDto carries malformed JSON: its array is never closed. Reports that read these attributes to map DTO properties to report columns probably fail or skip this property. The mapping should parse like the others.

Every other Print attribute in ArticleDto holds a JSON array of objects, each with ReportName and ColumnName, and each array is closed with a bracket. The one on ReferenceDocumentNumber opens the array and closes the single object, mapping to the "Articls" report with column "sanad_No", but it never closes the array. Whatever parses these strings most likely throws or returns nothing for this property, so its report mapping is lost. That parsing code still needs a look to confirm. The fix is simply to close the array so the string is valid JSON, matching the neighbouring attributes. I leave the contents alone: ReportName stays "Articls" and ColumnName stays "sanad_No", even though DocumentNumber maps to the same column. Whether that overlap is intended is a separate question, and changing it here would alter report output. A useful test reflects over ArticleDto and parses every Print attribute's JSON, so any future unbalanced string fails quickly.